The config message classes are full of redundant explicit casts: base-constructor arguments upcast to their parent type, lambdas wrapped in explicit Func casts inside Select, nulls cast to string or list, and values cast to object or System. This noise makes the code hard to read and review. Clean it up so the code reads like hand-written C#, with no change in behaviour or wire format.

In SwiftAgent the model constructor passes src to the base as (ModelConfig.System) src. It builds Redundant through a Select whose lambda is wrapped in an explicit Func<ModelConfig.SwiftAgent, SwiftAgent> cast. ParseV1_0 passes (string) null and (List<SwiftAgent>) null as arguments. None of these casts change which overload or conversion is picked. The derived model type probably converts implicitly to ModelConfig.System. Select already has explicit generic arguments, so the lambda type is fixed. The null arguments go to constructor parameters whose types are already known. So I can drop every one of them. The one thing to check is that SwiftAgent has no second constructor taking the same number of arguments, where a bare null would make the call ambiguous. The compiler would flag that.

The same pattern shows up in RemoteAgent, SystemGeneric, SystemCapMax, ConfigResponse and the Model config class, so I clean those up in the same pass. ConfigResponse has one spot to watch. In interpolated strings, dropping (object) is fine, but `BuildVersion != null` has to keep resolving to Version's equality operator, and it should. Since nothing in the serialized form changes, the existing round-trip render/parse tests for V1_0 and V1_4 are the check. A build without new warnings or ambiguity errors confirms the rest.